The door classes (DoorStage2, DoorRain, HighwayDoor, DoorFinalMirror) write the same boolean checks and loop bounds in cluttered ways: extra parentheses, `== false`, `== true` and redundant casts. Tidy them into one plain style so the open-order logic is easier to read, without changing behaviour.

In DoorStage2, the open-order check loops while `i < (ID)` and returns false on `!(GroundOwner.Openables[i].IsOpen)`. CloseDoors loops to `(GroundOwner.Openables.Length)`. The parentheses add nothing, and DoorRain has the same pattern. HighwayDoor and DoorFinalMirror compare `IsOpen == false`, and HighwayDoor has `CheckWillOpen() == true` and a `(GameObject)` cast on Instantiate. That cast is probably redundant because the generic overload returns the same type, but I still need to confirm that HintObjects is typed as GameObject. I'll settle on `!x.IsOpen` and bare bounds across all of these files rather than picking a different convention per file.

This is meant to be a pure readability pass. The loop bounds stay strictly less than ID and Openables.Length, and the early returns stay the same. Any test only needs to confirm that the ordering still holds. The door whose ID is N opens only when doors 0 through N−1 are open. ID 0 always opens. CloseDoors still closes only the doors that are currently open.